The private flag in InitializeTool is misspelled as `_initalizeCompleted`, and EditMenu has a similar misspelling, `_menuItemSeperator`. These typos make the code harder to read and search. Fix the spellings so the names are correct and consistent, without changing any behaviour.

Today InitializeTool keeps a private bool named `_initalizeCompleted`. It is set to true after `_initFunction()` runs and the wait cursor is hidden, and the public `Completed` property returns it. Nearby fields are spelled correctly, such as `_initializeTimer` and `_initializeTimerCounter`, so the typo stands out and defeats a search for "initialize". The fix is a plain rename of the field and every place that uses it: the declaration, the `Completed` getter and the assignment after initialization. The public `Completed` property keeps its name, so callers are not affected.

The same cleanup covers `_menuItemSeperator` in EditMenu, which becomes `_menuItemSeparator`. Both fields are private, so nothing outside their own classes should need to change. I'll still check for reflection or string lookups by name, but probably there are none. No new test is needed beyond the project still compiling. `Completed` should still return false before initialization and true after it.